TutorialManager does not compile alongside the rest of the project. Its scene-name check hits an ambiguous `SceneManager` reference, and its run-and-gun danger checks test the game-mode selection instead of the hero's own gameplay state. It should build and key run-and-gun behaviour to the hero's state.

Two things in TutorialManager break the build. The tutorial-scene check calls the bare name SceneManager. Sibling files are moving to the fully qualified UnityEngine.SceneManagement.SceneManager, which probably means some other type named SceneManager makes the short form ambiguous. I'll qualify it the same way here rather than add a using alias, so it matches GameModeController, Hero and SplashScreenController.

The second problem is the run-and-gun danger-shot and killability logic. It tests GameModeController.SelectedMode == GameModeType.RunNGun, but the rest of the codebase now reads hero.GamePlayState against HeroGamePlayState values, as RandomEnemyCollection, Enemy and DangerShotTutorial2 do. GameModeType may no longer exist. I'll switch both branches to hero.GamePlayState == HeroGamePlayState.RunNGun and keep the CanJump/CanRoll guard and the runNGunKillableMissionCountModifier adjustment as they are.

A test should check that the danger-shot timing and killable-mission threshold change only when the hero is in RunNGun state and can jump or roll. It should also check that the scene check still matches tutorialScene when no tutorial section is active.